The module-printing test doesn't exercise the print-preview print button. Under Mono, that button only writes "do print here". The preview also leaves its own PrintController on the document. So the test closes the preview with Cancel, then prints the document itself with a standard controller. The application's real print path from the preview is therefore never covered. Pressing print in the preview under Mono should produce a real printout. The test should print the two Button53 templates and the Button55 form through that button and still find three new PDFs.

Today `StampaModuli` calls a helper, `Stampa`, for Button53 (twice) and Button55. The helper clicks the button, which opens `PrintPreviewDialog1`. Meanwhile the `Chiusore` timer sets `DialogResult.Cancel` on any `DialogForm` and on any `PrintPreviewDialog` it finds open. The helper then takes the dialog's `Document`, gives it a fresh `StandardPrintController` and calls `Print()` directly. This copies what .NET's preview button does, because Mono's button does nothing useful. The cost is that the test prints by its own route, not the application's.

The application side probably now uses its own preview form, also called `PrintPreviewDialog`, with a working print button named "Stampa". That part still needs checking against the project. If it is so, the test should behave like a user. It clicks Button53 and Button55 with plain `Clicca`, and the timer presses the preview's print button instead of cancelling. `Stampa` becomes unnecessary and goes away. The timer's comment and the test's summary should say the PDFs come from the preview button.

The timer now matches on the type name "PrintPreviewDialog" rather than `TypeOf ... Is PrintPreviewDialog`. That lets it catch a project class with that name. But it also matches the framework dialog. If the framework dialog ever shows up, `Controls("Stampa")` comes back as Nothing and `PerformClick` throws inside the tick. So I need to confirm every preview the three buttons open is the new form. I also need to confirm the button sits directly in the form's `Controls`, because the lookup by name does not search nested containers.

The button should close the preview once it has printed. If it doesn't, the next tick clicks it again and prints extra copies. The final `AttendiChe` only requires at least `prima + 3` PDFs, so extra copies would be hidden rather than caught. Button54 is still closed with Cancel, and the check that `TextBox76` reads "PDF" stays as it is. What the test must pin down is that three new PDFs appear in the temp folder, produced only through the preview's own print button.